Two things go wrong in the trading window. Closing a market tab with Ctrl+F4 does not behave like the "Close" command. After the close, the tab visited before it should be shown and the market panel should follow, and today that does not happen.

Favourites can also be lost across logins. This happens when the favourites tree has a filter group between favourite events, and leftover saved favourite entries from an earlier save can linger.

Both should work the way users expect, so tabs and favourites stay reliable between sessions.

The Ctrl+F4 branch in the main form's key handler runs `tcMarkets.TabPages.RemoveAt(tcMarkets.SelectedIndex)`. That bypasses `CloseTabSaveData`, which is the path the Close command takes. So the tab control picks whichever neighbour it likes, and the market header may not be updated. I'll route the shortcut through `tcMarkets.CloseTabSaveData(tcMarkets.SelectedTab)` and keep the existing guard that the Home tab is never closed. The test should open Match Odds and then Over/Under 2.5 Goals, switch back to Match Odds with Ctrl plus the digit key for its index, and then press Ctrl+F4. It should assert three things: Match Odds is gone, Over/Under is the selected tab, and `lblMarketName` reads "Over/Under 2.5 Goals".

The favourites save has two faults. It deletes "FavouriteNN" keys only until it hits the first empty one. It then writes each favourite under its node's position in the tree. A node that is skipped leaves a numbering gap, either because it is not a `TreeNodeEvent` or because it has favourites disabled (as a filter group probably does). The load stops at the first empty key, so every favourite after the gap disappears. The same early stop also leaves stale keys behind any gap. I'll remove all hundred slots without stopping, and number the written keys with a separate running counter so they stay contiguous. That is simpler than teaching the load to skip holes, and it also clears leftovers.

The test will insert a filter node at index 1 and plant a stale "Favourite05" value. After logout it should check from a fresh `ProgramSettings` for trader1 that "Favourite05" is empty. After logging back in, both favourites must come back without the filter node. The login settings test also gets a check that the login method is remembered, because saving it is a separate fix.